In Mermi11 the helper that refreshes the on-screen ammo display is called `wall()`, a name that says nothing about what it does and misleads anyone reading the firing and reload logic. It should get a name that reflects writing the ammo count, matching the same helper in Mermi12.

The private method `wall()` in Mermi11 updates the ammo display. When `mermi` is zero it shows reloading text, and otherwise it shows the count. It is called in three places: after a shot decrements `mermi`, after starting the `reload` coroutine when the magazine is empty and `R` is false, and after `mermi` is reset to 7. The name suggests something about walls, so readers of the `sayac` and `R` logic have to open the method to see that it only redraws the display. Mermi12 has an identical helper, and I'm renaming both to `mermiyaz` ("write ammo") so the two scripts stay consistent.

This is a rename only. The method body and the call order stay the same. The method is private to the class, so the only callers I need to update are the three inside Mermi11. I should still search the project for any SendMessage or Invoke using the string "wall", because the compiler would not catch those. A quick play test should show the display still updates on each shot, shows the reloading text at zero, and shows 7 after a refill.